When the warning swallower processes several failure messages, it asks Revit to delete elements that an earlier message already deleted. That breaks or abandons cleanup of later warnings, so their elements survive. Every flagged element should be removed exactly once, whatever the message order.

Today each failure message adds its additional element ids to the shared elementIdsToDelete list, skipping duplicates. It then calls DeleteElements on the whole accumulated list whenever that list is non-empty. So the second message re-submits ids that the first call already deleted. That probably throws inside the try, and the catch swallows it, so the elements from the later message never get removed. A third message whose element is new, like element 3 after messages for 1,2 and 2, shows the failure.

I keep the shared list so duplicates across messages are still skipped. Each message also gets its own newElementIds list, and only that list goes to DeleteElements, and only when it is non-empty. A message whose ids are all already handled then only has its warning deleted. The swallower test should use three messages and four elements and check that only element 4 survives with no failure messages left.